When loading editable profiles fails partway through, the profile table can keep the rows read before the error. The page then stores this incomplete list in the session and shows it as if it were complete. On failure the list should be empty, so users never see a partial profile list.

The page builds a fresh `m_profileTable`, calls `GetAllEditableProfilesFromDB()`, stores the table in `Session["ProfileTable"]`, and then branches on whether it has rows. Inside that method, the catch block looks up the `Error.GetAllEditableProfiles` message, shows it through `StatusPanel`, and logs the exception. It does not touch the table. So if the load throws after some rows are added, those rows stay. The caller's comment even admits the table may end up "empty or partly filled." A partial list then gets cached in the session and treated as valid by the `Rows.Count > 0` branch.

The simplest fix is to clear `m_profileTable` at the start of the catch block. That makes "error" always mean "empty," and the caller's row-count check then behaves as if there were no profiles. I'd rather do this than rethrow, because the method's contract is to report errors itself and not throw. The caller's comment needs updating to drop "partly filled." One thing to check is whether `m_profileTable` can be null when the exception happens. In the flow seen here it is created just before the call, but other callers still need a look. A test should force a failure after a few rows load and confirm the table stored in the session is empty and the error message is shown.